Login and logout audit entries, along with the account and password audit entries, are still written using the old MIRORO system/audit code pairs. That scheme no longer matches how the rest of the application now logs events against targets. These security events should be recorded in the same event-and-target form so the audit trail stays consistent and can be queried in one way.

Right now, when login succeeds, the code calls _logger.Log with the user's Id, then (int)log.systems.MIRORO as the second argument and (int)log.audits.User_Login as the event. Logout does the same with User_Logout whenever a username is present. The logger's second argument now appears to be a target id, with events drawn from LogEvent, as the new child services do when they log AddChild or UpdateChild against a parent. A login is not about any particular target, so I pass Target.NoTargetId and map the events to LogEvent.LogIn and LogEvent.LogOut. I'm not inventing a separate signature just for security events.

The account service has to change in the same way: CreateAccount, ChangePassword, ResetPassword and DeleteAccount each keep passing the username array. The control flow stays the same. Logging still happens only after a successful login, and on logout only when the username is non-empty. A test should check that these calls record NoTargetId and the expected LogEvent values.